Sites that should toggle the player's UI visibility use a scatter of different event ids. Some are plainly wrong: the last-target-position notification goes out under a cross-challenge point state id. Every show/hide request should use one shared id, and each event should carry an id that matches its purpose.

In this manager, the killing path raises LastTargetPositionEvent under Event_CrossChlgPoint_State. That id belongs to cross-challenge point state. A listener for the last target position probably never receives it, and anything tied to challenge point state may get a payload it does not expect. I move it to FGAME_EVENT_KEY_LAST_TARGET_POS. The revive path raises PlayerShowUIEvent(true) under Event_PlayerShowUI_Request. Across the codebase the same payload goes out under many ids: ShowHUD, PlayerHideUI, PLAYER_SHOWUI, ShowPlayerUI, RebornEvent, PlayerShow and others.

I will route every show/hide request through GameLogicEventDefs.PLAYER_SHOW_UI, one id in one place. I will not pick one of the old FEventDefine names, since each carries its own meaning. The bool in PlayerShowUIEvent already says show or hide, so separate hide ids add nothing. Still to check: whoever handles UI visibility must listen on the new id, and the old ids should have no remaining listeners. A test should fire both true and false on the new id and confirm the HUD follows. It should also confirm the last-target listener now receives the victim.